Only the sales and purchase lists respond to their First, Previous, Next and Last pager buttons. The items, contacts, stock, stock ledger and account balance lists have the same pager buttons, but they need to page the same way, with their "x To y" labels kept current. The Setting menu also lacks a cash memo switch. The company's 'allow case memo' parameter should be shown there and turned on or off like the Item Price List and JSON switches, and each company should keep its own choice across sessions.

Paging already goes through one shared routine, page. It takes the sender, a counter by ref, the page size, the total count, the adapter, the DataSet and the label to update. It ends by writing "counter+1 To count" to the label, or just the counter when the page comes back empty. The sales and purchase pagers are one-line handlers that pass their own numbered fields. The other five lists keep the same kind of state: pagecounnterItem with item and toolStripLabel1, the 1-suffixed fields with Contact and toolStripLabel3, the 6-suffixed ones with ILedger and toolStripLabel13, the 7-suffixed ones with ILedgerSet and toolStripLabel15, and the 4-suffixed ones with Contact_Ledger and toolStripLabel11. Nothing routes their buttons into page yet.

I am giving each list its own one-line handler rather than one handler that looks the list up from the sender. The counter is passed by ref, so it has to name a real field, and a lookup table would only hide that. The first four buttons of each pager still have to be hooked to these handlers where the toolbars are built, and I need to check that part. The sender order decides First, Previous, Next or Last. Each list should be checked for the right counter and label pairing, because one mixed-up suffix would move another list's page.

The cash memo switch follows the item price and JSON switches. The menu text reads "Enable" with the checkmark when the switch is on, and "Disable" with the delete icon when it is off. A small cashMemo(bool) method sets both the text and the icon. The click handler works out the new state from the current text, writes 'true' or 'false' into Company_Parameter for this Company_ID under the 'allow case memo' name, and then calls cashMemo. That parameter name is misspelled, but it is what the stored rows use, so I keep it. I add the menu item under Setting as "Cash Memo", starting at "Disable".

At load, the parameter is read. If no row exists, 'false' is inserted, so the update on a first toggle finds a row. The menu is then set from the stored value, trimmed and compared in lower case. A test should cover several things: a fresh company shows Disable, toggling writes 'true' and reopening shows Enable, and a second toggle goes back to 'false'. For each new pager, Next past the end should show the counter rather than counter+1 on the label.